The cross-lines search misbehaves in several places. At crossing orientation 90 the Line1 band width comes out wrong when the region is not at the origin, so a dark corner pointing up and left in a region centred at (200, 200) is not located. Probe mode (ModeSearch 2) crashes on an image with no shape instead of reporting a failed acquisition. The probe's angle window for orientations 0/180 and 90/270 is wider than AngleMax intends. A line-pair angle filter never rejects anything. Results should depend only on region geometry and settings, and failures should be reported, not thrown.

In the orientation-90 branch of the region setup, _Width1 is computed as _Sx minus _Ey2. Every other case takes a difference within one axis, and at 90 the Line1 band moves along X, so the width should be _Sx minus _Ex2. Mixing a Y coordinate into an X extent makes the band depend on where the region sits. A region centred as far right as it is down is a good regression case, because it separates placement from size. I am replacing the stale comment that described the quirk with one that states the intent.

In the probe search, _Clean returns _IndexBest, and the next step indexes _Contours with it. When nothing is found, _IndexBest is -1 and MinAreaRect fails on that index. I could pick a fallback contour or probe from the region centre, but with no shape there is nothing meaningful to probe, so returning early is the honest outcome. I still need to confirm the caller leaves GetOk false and counts the acquisition error. The blank-image test expects GetOk false and TotalAcqErr of 2 under ModeSearch 2.

The angle window sets _From to 90 minus AngleMax and _To to 90 plus _From. With AngleMax 30 that gives 60 to 150 instead of the symmetric 60 to 120. Both the 0/180 and the 90/270 branches share this mistake, so both need _To set to 90 plus AngleMax. I am also correcting the example in the comment. A narrower window may now reject angles near the upper end that used to pass, which is the intended tightening.

The filter under _A2 >= 315 tests whether _A1 is below 45 and at the same time at least 90. That can never be true, so _LinesC entries are never removed there. The check is clearly meant as "outside the range", which needs ||. With || it removes the entry whenever _A1 is below 45 or at least 90, then resets _I to -1 to restart the scan. A test should pin the orientation-90 crossing point near (200, 200) for the off-origin corner, and the no-contour probe result of GetOk false with TotalAcqErr 2.